On synced objects, the remote copy's angular velocity comes out wrong. The reader decodes spin as if it were a rotation, using the rotation compression setting and the rotation key instead of the spin key it was written under. With X-only sync it also reads a value twice and drops the first. Spin should decode as plain floats under the spin key, matching how it is sent, for every axis mode and for 2D. Separately, 2D rotation interpolation computes a smoothed rotation but never applies it, so remote 2D bodies don't turn smoothly toward the received angle.

Today `UnserializeSpin3D` and `UnserializeSpin2D` go through `ReadAngle` and `ReadAngles`, the helpers meant for rotation. The doc comment above `UnserializeSpin3D` admits this. Spin is decoded with the rotation compression setting and the rotation key, not the spin key it was written under. So the decoded angular velocity depends on the rotation settings and can read the wrong entry. In the `AxisX` case there is a second bug. It stores one `ReadAngle` in `x`, ignores it, and calls `ReadAngle` again inside `spin.Set`. In the 2D interpolation branch, `slerperpolRot` is computed with `Quaternion.Slerp` from `transform.rotation` toward `m_TargetSyncRotation2D`, then discarded.

For spin, I'm making the reader mirror `SerializeSpin3D`. As I understand it, that writer puts plain floats under the spin key, and the axis mode chooses which components go in. Each single-axis case reads a `float` from `TransformAngularVelocityCodec`. The two- and three-axis cases read a `float[]` and place the components where the axis mode says. `UnserializeSpin2D` reads a single `float` the same way. The other option the code suggests is to make the writer use the rotation helpers as well. That would change the wire format and tie angular velocity to a compression scheme built for angles, which is the wrong range for velocities. Matching the reader to the writer is the smaller, correct fix. I'll still check the 2D spin serializer to be sure it writes one plain float under that key. I'll also rewrite the doc comment so it describes the new behaviour.

For the 2D rotation, the fix is to assign `m_RigidBody2D.rotation` from `slerperpolRot.eulerAngles.z`. That goes through the physics body, which fits this fixed-timestep code. The step rate stays `Time.fixedDeltaTime * m_InterpolateRotation / GetNetworkSendInterval()`. `eulerAngles.z` is in 0–360, and I expect setting rigidbody rotation to accept that, but wraparound near 0/360 is worth watching.

A test should round-trip spin through each `AxisSyncMode` and check that the components land on the right axes. It should use a rotation compression setting that differs from plain floats, so a mix-up between the two would show. `AxisX` needs a case of its own because of the double read. `DataObject` already round-trips floats and float arrays through `ToBytes`/`FromBytes`, so the test can encode and decode for real. For 2D, a test should confirm that after a fixed step the body's rotation has moved toward the target angle.